The profile screen's code is cluttered. Every time it reads or writes the email, primary phone or secondary phone field, it casts the control to EditText again. This happens both in the text-changed handlers and when the form is filled in. The casts make simple assignments hard to read and hide what type the controls really are. I want this code simplified with no change in behaviour. Similar small clutter in the services list header code should be tidied too.

Today EmailChanged, PrimaryPhoneChanged and SecondaryPhoneChanged each cast their control to EditText just to read Text into ViewModel.CustomerProfile. PopulateData casts the same three controls again to write Email, PrimaryPhoneNumber and SecondaryPhoneNumber back into them. These are plain text fields, so the casts are probably redundant. I'll drop them and access Text directly. That only compiles if EmailControl, PrimaryPhoneControl and SecondaryPhoneControl are typed as a view with a Text property, such as TextView or EditText. I still need to check their declarations and, if they are a looser view type, tighten them there. Doing that in one place is better than keeping six casts. Tightening the type also moves any type mismatch from each handler to the point where the control is looked up. That is the clearer place for it.

Nothing else should change. PopulateData still calls UnWireEvents before setting the text, so filling the fields does not loop back through the AfterTextChanged handlers. The spinner setup for PrimaryPhoneTypeControl stays as it is. In the services view I'll inline the one-use filteredText variable into the header string. The text stays "Selected Category (count)". A quick check should confirm two things. Opening the profile still fills all three fields, and typing in each one still updates the matching CustomerProfile property. The supplier services header should still show the category label with the correct count.